Deleting an unsettled branch transfer from the transfer list fails today. The list looks up the transfer, checks its PaidAmount and then asks for the deletion, and that path breaks. Searching for a transfer should return a row with a usable PaidAmount (0 when unsettled), and deleting an unsettled transfer should succeed and return the moved stock to the source branch.

The test already moves 3 units from branch 1 to another branch and checks that stock reads 7 and 3. What has no coverage is what the transfer list does next. It finds the row through TransferBillMode.Search by TransferBillNumber, reads PaidAmount from it, and calls TransferBillMode.Delete with TransferBillID. Probably the search result carries no PaidAmount, or carries it as null or as the wrong type, so the list's check breaks before delete is reached. Delete may also fail to reverse the stock movement. I still need to look at the search query and the delete routine to see which is at fault. That work goes in the mode and its SQL, not in the list.

The test has to pin down four things. The found row's PaidAmount casts to decimal and equals 0. Delete returns an empty string, meaning no error. Branch 1 goes back to 10. The receiving branch drops to 0.